The PMU meter plugin no longer builds against the current enum definitions. The comms-method, meter-data-type, byte-order, scheme-type and set-type enums now live in the TELLERA.PMU namespace under different member names. The plugin still imports the old common and mapping namespaces and uses the old members, such as SMSPaging, Value_Bit64, MSBFirst, Polyphase and SiteConfiguration. The plugin needs to compile and resolve against the current enums. Every mapping should keep the same object number, offset, length and byte order, and every scheme should support the same sets as before.

Today DoGetDataMapping only produces its special mappings when pMethod is ENCommsMethod.SMSPaging. For the indexed max-demand items it computes the object number as pIndices[0] * 4 + pIndices[1] + 520. It reads eight bytes at offset 0 as Value_Bit64, MSB first, and reads the 16-byte date-time at offset 8 as OctedStringDateTime. TariffStructure reads object "724" at offset 8, length 4, as Value_Double. Further down, the set-support check groups Polyphase with SinglePhase4Wire and gives them one list of six set types. It gives SinglePhase2Wire a separate list of four.

None of those enum members or the three using directives resolve any more. The enums the plugin needs are in TELLERA.PMU, which the file already imports. So the fix is to drop the stale usings and move each reference to its current member. I am not rewriting any mapping logic.

The sibling plugins being migrated alongside settle the pairings. SMSPaging becomes DSM, and other files use Flag for the handheld and register methods. Value_Bit64 becomes Unsigned and MSBFirst becomes BigEndian. OctedStringDateTime becomes TimeStamp, the same type another file moves to for its four-byte timestamps, and Value_Double becomes Float. For the schemes, Polyphase and SinglePhase4Wire become Read and Reading, and SinglePhase2Wire becomes Configuration. The six set types map in order to ConfigurationNumber, A1120TariffAndDisplay, Level4Password, OutstationNumber, DeferredSetup and TimeAdjustment. I could invent local aliases or keep a shim enum under the old names. That would leave this plugin out of step with the others being moved in the same sweep, so direct renaming is the better choice.

The main risk is the set lists. The two-wire list deliberately leaves out SiteConfiguration and Customer_Management_settings1_PMD so that those two fall through to the base family. After renaming, the two-wire list must omit exactly their counterparts, ConfigurationNumber and DeferredSetup. It must keep A1120TariffAndDisplay, Level4Password, OutstationNumber and TimeAdjustment, or the fall-through behaviour silently changes. The second risk is that two data-type names now look different in kind. Value_Double on a four-byte read becoming Float reads naturally enough. Value_Bit64 becoming Unsigned drops the explicit width, but the length argument of 8 still carries it. Offsets, lengths, object numbers and the index arithmetic stay exactly as they are.

Several comments still speak of SMS paging, the polyphase and 4-wire schemes, SiteConfiguration and management settings 1. Against the new names they will read oddly, and they probably deserve a follow-up pass so the wording matches the identifiers. The other plugin files in this change need the same treatment, and any further files that reference the old members still need a look before the build is clean. That includes whichever base family class this one overrides.

A test should pin down the behaviour, not just compilation. For the DSM method with indices such as 1 and 2, the max-demand value mapping should name object 526, offset 0, length 8, type Unsigned and BigEndian. The date-time item should give the same object at offset 8, length 16, as TimeStamp. TariffStructure should give "724", offset 8, length 4, Float. A non-DSM method should fall past this block unchanged. For set support, Read and Reading should return true for all six sets. Configuration should return true for its four sets and defer to the base for ConfigurationNumber and DeferredSetup.